The assembler null guards in cuentasinventariosAssembler and its sibling assemblers each cast the argument to its own declared type before comparing with null. That cast adds noise and hides the intent. The guards should read as plain null checks. Null input must still return null.

Each guard in ToEntity, ToDTO, ToEntities and ToDTOs does an `as` cast to the parameter's own static type, such as `dto as cuentasinventariosDto` or `dtos as IEnumerable<cuentasinventariosDto>`, and then compares the result with null. A cast to the declared type is a no-op reference conversion, so the cast is null exactly when the argument is null. I can drop it and compare the parameter directly. Behaviour stays the same: null in, null out, and the non-null paths are untouched. The comment above the first guard already describes that contract, and it still holds.

The same pattern repeats across destino, diario, datahierarchy, diariodetalle, destinoimportaciones and probably other assemblers, so I'll apply the same edit to all of them. Whether any entity or DTO type overloads `==` does not matter here: the cast's result has the same static type as the parameter, so a direct comparison picks the same operator. Tests should confirm that each of the four methods returns null for null input and maps non-null input as before.